When a player's Facebook or Game Center profile picture is already the sprite on screen, the display name is never switched to their real profile name. It stays on whatever name was set before. Friends, the local user and the player themself should see the real Facebook or Game Center name in that case too, the same as when the picture loads fresh.

In the Facebook branch, when currentSprite is non-null and its name equals m_FBId, the code just reuses the sprite and does nothing else. The same happens in the Game Center branch with m_GCId. So the path taken when the picture is already showing never touches nameString. The real profile name only shows up when the sprite is freshly assigned, and probably the else branch handles that. When the sprite is cached, the label keeps whatever fallback name it already had.

I'll set nameString in the reuse branch too. For Facebook, I take the name from GetProfileNameFromID. I apply it only if it's non-empty and one of these holds: theFriend is a Facebook friend, m_FBId is the local user's ID, or m_UniqueId matches the stored UID. That keeps strangers' real names hidden. Game Center works the same way with GetPlayerDisplayNameFromID, and isFriend is checked on the profile from GetUserProfileWithID. I should compare these rules with the else branch so the two paths stay consistent, which still needs a look. A test should check that a cached sprite still shows the real name for friends and self, and never for non-friends or when the name is empty.